The designer code for our MMI screens refers to the shared value-bevel and line controls through several different namespaces: some forms use `WinFormsControls`, some `GALRAVIO`, and this one uses `GALRAVIO.MMIBR185`. The controls and their text-alignment enum should be reached through one namespace, `GALRAVIO.MMIBR185.Modules`, the one the screens themselves live in. Until every screen agrees, the project does not build cleanly and the forms may not open in the designer. Each screen should keep its current layout, texts and left alignment.

Right now `InitializeComponent` in this screen creates fourteen bevels (`vb_Header`, `valueBevel1` to `valueBevel5`, `valueBevel8`, `valueBevel11`, `valueBevel12`, `vb_LZBState`, `vB_BRA`, `vB_BRH`, `vB_VMZ`, `vB_ZL`) and three lines (`line1` to `line3`). It names each type in full as `GALRAVIO.MMIBR185.ValueBevel` or `GALRAVIO.MMIBR185.Line`. Every bevel also sets `ValueAlignment` to `GALRAVIO.MMIBR185.ValueBevelTextAlignment.Left`. Other screens refer to the same controls as `WinFormsControls.ValueBevel` or `GALRAVIO.ValueBevel`, so there are three spellings for what should be one set of controls.

The cause is that the controls now belong to `GALRAVIO.MMIBR185.Modules`, but each screen was written against an older home. Once the types are in one place, the old qualified names point at nothing and the designer code stops compiling. The goal is one namespace for `ValueBevel`, `Line` and `ValueBevelTextAlignment`, with every screen referring to it.

In this file I rewrite each constructor call and each alignment assignment to the `GALRAVIO.MMIBR185.Modules` form. One option is to drop the qualifier entirely, because the file already sits in `GALRAVIO.MMIBR185.Modules`. At least one other screen already writes a bare `new ValueBevel()`. I keep the fully qualified form anyway, because that is what the Windows Forms designer writes when it regenerates the method. Writing it the designer's way means the next save from the designer does not churn every line. Another option is a `using` alias that maps the old name to the new one, but that would keep the confusion alive instead of ending it.

Edge cases are few but real. The enum has to move with the control, otherwise the bevel type would resolve and the `.Left` values would not. Other screens use `.Center`, so the whole enum has to be there, not just one value. `Line` goes along with `ValueBevel`. If a leftover copy of either type still sits in an old namespace, the short name could become ambiguous in some files. That is one more reason to write the full name here. Only the type names change: `Text`, `Value`, `TabIndex` and the alignment values stay exactly as they are, so the screen should look the same.

Other code has to follow. The field declarations for these controls, probably in the designer region near the end of this file, must use the same type, or the assignments will not compile. The other screens that still say `WinFormsControls.ValueBevel` or `GALRAVIO.ValueBevel` need the same rewrite. That includes their `ValueBevelTextAlignment.Center` and `.Left` assignments and the odd `b_TextLine2` that uses `GALRAVIO.ValueBevel`. The control source files must declare `GALRAVIO.MMIBR185.Modules` as their namespace. Any resource or designer metadata that stores type names as strings still needs a look.

For verification, the solution must build with no remaining references to `WinFormsControls.`, `GALRAVIO.ValueBevel` or `GALRAVIO.MMIBR185.ValueBevel`. This form should open in the designer without errors. At runtime it should still show its header and the status, BRA, Bremshundertstel, Zuglänge and V-Max Zug rows, left aligned. A small smoke test that creates the form and checks that each bevel's `ValueAlignment` is still `Left` would pin the behaviour down.